On the main menu, pressing the configuration button or the adjustment button calls an access check. If that check throws, for example because the server is unreachable, nothing catches the exception in the click handler and the handheld app can crash or show an unhandled-error dialog. Both buttons should instead show the failure message to the user, the way it is already shown at startup, and leave the menu usable.

Right now `configurar` calls `GUIUtils.AcessoConfiguracao()`. If it returns true it opens the server configuration dialog, otherwise it shows "Acesso negado". `btAjuste_Click` does the same with `GUIUtils.AcessoAjuste()`, `FormConfiguracaoAjuste` and "Usuário sem acesso a rotina". These access checks probably ask the server, so a lost connection makes them throw, and nothing in either handler catches it. The startup path already reports such a failure, and the doc comment should say the button now does too.

I'll wrap each whole if/else in a try/catch and report the exception through `GUIUtils.Erro(exe.Message)`. That keeps the existing denial messages for a plain false. Catching inside each handler fits how the other screens in this batch handle failed requests: they catch locally and show the message rather than letting it bubble up. The catch also covers exceptions thrown while opening the dialog, which is acceptable. A test can point `ProtocoloHelper` at a closed port, click each button, and assert that an error message appears, that no dialog opens and that the exception does not escape.